In the joint design loop, several private helpers have names that say nothing true about what they do. One called as if it sizes a haunch actually returns the rigid-stiffness limit. Three unrelated routines share one bolt-layout name, and two more share a bolt-offset name. Others are named after welds or stiffener rows but only read values out of the calculation. Anyone stepping through the haunch and row-adding logic is misled about what each call does. The helpers should be named for what they actually compute or read, with no change in design results.

Inside the candidate loop, the design code calls a set of small helpers whose names come from a different domain than their bodies. The helper the rigid-classification branch calls as ComputeHaunchDepth returns (braced ? 8 : 25) · E · I_b / L_b. That is the rigid-stiffness bound its summary cites from EN 1993-1-8 5.2.2.5. ComputeMomentResidual divides a moment by a row force, which gives the lever arm a haunch must add. ComputeBoltLayout has three overloads. The static one takes a CMNResult and classifies where the M-N check falls short. The one taking an int stores the load case, its failure modes and its row forces. The parameterless one reads the compression-zone demands. ComputeBoltOffset, ComputeWeldLength and AddStiffenerRows only copy demands and limits into fields such as shearValue, webValue, webLimit, bendingValue and bendingLimit. None of them lays out bolts, offsets anything, sizes a weld or adds a row.

The cause is simply naming. The XML summaries are already accurate, but every call site reads wrong. The overloading makes it worse. ComputeBoltLayout(index) and ComputeBoltLayout(calc.M_N_Result_con[index]) sit a few lines apart and differ only in argument type. One mutates state and the other returns a CheckResult, and both compile whichever is meant. Overload resolution hides this kind of mistake instead of catching it.

I will give each helper a distinct name taken from its summary: RigidStiffnessLimit, AddedLeverArm, ClassifyMNShortfall, ReadLoadCaseResults, ReadCompressionResistances, ReadCompressionZone, ReadWebPanelShear, ReadWebCompression and ReadRowTension. The parameterless ComputeHaunchDepth in the retry branch becomes ReadReserves, and its definition has to be renamed to match. I could instead merge the overloads or restructure the reads into one method returning a record. That would change the order and granularity of the field updates the row-adding logic depends on, and it would turn a safe rename into a behaviour change. Keeping the bodies, signatures and call order intact means the results cannot move.

The order matters and stays as it is. ReadCompressionZone still runs first, so panelDemand is set before ReadWebPanelShear and ReadWebCompression copy it. ReadCompressionResistances still runs after ReadLoadCaseResults, so requiredResistance exists before ReadRowTension reads it. With distinct names, the int overload can no longer be mistaken for the CMNResult one, and the two ComputeHaunchDepth variants can no longer be confused. In the rigid branch, the return value of the stiffness-limit call is not used at that site. The rename makes that easier to notice, and it still needs a look, but I am not changing it here.

Beyond the two files involved, I will search the project for any other callers of the old names, including the parameterless ComputeHaunchDepth definition, so nothing is left pointing at a name that no longer exists. Reflection or string lookups of these private helpers are unlikely, but the search covers that too. The region structure, such as the candidate's results region, and the summaries stay as they are, since they already describe the new names correctly.

A test should pin down that the design output is unchanged. For a set of representative joints, covering braced and unbraced cases, hogging and sagging load cases, and cases that trigger haunches and added rows, I will compare the chosen candidate, UtilizationByRow and the haunch dimensions against results from before the rename. A focused unit check on RigidStiffnessLimit for both values of aBraced, and on AddedLeverArm, would also fix their formulas now that their names promise them.